Activity request codes are scattered as bare integers (2, 100, 101, 201) across activities and dialogs. Nothing shows which code means what, and nothing stops two callers from colliding. The codes should live in one named, shared place so that starters and result handlers stay in sync and remain readable.

In the attachment activity, the file picker is started with StartActivityForResult(imageIntent, 2), and OnActivityResult checks requestCode == 2 before collecting URIs. The same pattern appears elsewhere. The take-photo dialog uses 101, photo picking uses 100, and making an appointment uses 201. The literal has to match between the place that starts the activity and the place that handles its result, often in different classes, such as the dialog and the base activity. A typo or a reused number would break result handling without any error. I want named values on a shared Constants class, TakePhotoAction, PickPhotoAction, PickFileAction and MakeAppointment, referenced on both sides.

I'm keeping the numbers identical to today's so behaviour does not change. The point is naming, not renumbering. The values must stay distinct from each other, and small enough for the request-code limits, which probably matter if fragments or the support library forward results. The notification channel string "portusNotificationChannel" gets the same treatment via PortusApp.CHANNEL_ID, which has to match the id the channel is created with. It's worth checking for any remaining literal request codes. A test should assert that the constants are unique and that each start call and handler pair uses the same one.